Several loopback-based tests, including the silent-peer timeout test in the TCP client tests and the RTU-over-TCP tests, each open a TcpListener on a free loopback port by hand, work out its port with an IPEndPoint cast, and wrap the whole body in try/finally just to stop the listener. This boilerplate hides what the tests are actually checking and is easy to get wrong when a new test copies it. I want these tests to get a started listener and its port in one line, with cleanup handled automatically.

Right now SilentPeer_TimesOutNamingSlaveAndFc_AndRefusesAConcurrentCall builds a TcpListener on IPAddress.Loopback port 0, starts it, casts LocalEndpoint to IPEndPoint to get the port, and keeps everything inside a try so that a finally can call listener.Stop(). The RTU tests repeat the same pattern word for word. The shared Loopback helper already does the same thing inside FreePort, but it stops the listener before returning the port. So the code is there, just not reusable.

I'll give Loopback a Listen() method that returns a started listener on a free port, and a PortOf(listener) method that extracts the port. Then FreePort can use both. On the .NET version we target, TcpListener is IDisposable, and disposing it stops it, so `using var listener = Loopback.Listen()` takes the place of the try/finally. I'm keeping the TcpListener itself rather than wrapping it in a new type, because the tests need AcceptSocketAsync on it. The System.Net and System.Net.Sockets usings in this file become dead once the test no longer names IPEndPoint or constructs the listener, so they go.

Disposal order needs care. Declaration order is listener, then client, then peer, so they are disposed in reverse: peer, then client, then listener. That gives the same teardown as the old finally, with the listener stopped last. None of the test's assertions change: the busy call still names FC 0x04, and the timeout still names slave 7 and FC 0x03. The refactor is correct if these tests still pass unchanged.